Two methods in this controller put a service call's boolean result into a local variable and then return that variable on the next line. The temporary adds noise without adding meaning. I want these methods tidied so each returns the service result directly, with behavior unchanged, to keep the code easier to read.

In the restore method, `templateService.RestoreTemplate(templateIds)` is assigned to a local `results` inside a try block, and then `results` is returned. `HasReportAuth` does the same thing: it stores `holdFuncService.IsHasAuth(CurrentUser.UserID, menucode, "Read")` in `auth` and returns it. Neither local is logged, checked or used again, so both are pure indirection. Returning the call expression directly is the smallest change and keeps the exact semantics.

Exceptions from `RestoreTemplate` still happen inside the same try, so the existing catch handles them as before. In `HasReportAuth`, the `as` cast can still produce null. If it does, the call fails with a null reference exactly as it does now. Guarding against that would be a behavior change, and I am leaving it outside this cleanup. Nothing else needs editing. The existing tests for template restore and report authorization should still pass unchanged, since return values are identical.